When a client sends malformed JSON over the WebSocket, it gets back a server error, the same answer as a real fault in the service. A body of plain `null` already gets a parse error. Malformed input should get that parse error too, so clients can tell bad requests from server failures.

In `VelsatecAiWebSocketBehavior` the message body is deserialized inside a try. If it deserializes to null, as with the JSON literal null, the code reports "解析消息失败" and sends `ParseError`. Malformed JSON instead throws a `JsonException`. The general `catch (Exception ex)` handles that, and per the existing comment it answers with ServerError. So one kind of bad input gets two different answers.

I'll add a `catch (JsonException ex)` ahead of the general catch. It reports with the same tags and message, passes the exception along, and sends `ParseError`. I'll also update the comment so it points to this catch instead of ServerError. One risk needs a look: if something later in the same try, such as parameter deserialization, can also throw `JsonException`, that error would now be answered as a parse error too.

The `Log.Message` call in `Initialize` also gets fully qualified as `Logging.Log.Message`, probably to avoid a name clash.

Tests should cover three cases:
- malformed text gets `ParseError`
- a body of `null` still gets `ParseError`
- a well-formed message still gets its normal reply